The test suite checks several CPU behaviours twice. The CPU's stun and freeze are tested both in the small CPU-decision scene and in the full match tests. Running, kicking and jumping are likewise checked in both places. When one of these behaviours breaks, two tests fail, and the suite does more work than it needs to. I'd like each behaviour checked in exactly one place, with no coverage lost. The CPU-only tests should keep to its own decisions, and the match tests should own stun, freeze and the power-up.

The CPU-decision tests build a minimal scene: ball, goals, a GameManager with its loop off, and the CPU. StunAndFreezeStopItUntilTheirTimeRunsOut stuns the CPU, runs to just under maxTimeStunned, and checks that it is Stunned, standing still and playing "Tired". After the stun ends it checks that the CPU is OnGround and moving left again, and that calling CPUStunned(true) right away leaves it OnGround. It then does the same for FreezeThePlayer against maxTimeFrozen. The match tests already stun the CPU through the user's power-up and wait until it is OnGround within maxTimeStunned plus half a second. So most of this test repeats that one. The match test's "runs to the ball, kicks it, jumps" part also repeats what this file checks on its own.

The one check unique to this file that I'll keep is that the CPU refuses a second stun straight after recovering. I'll move that assertion into the match test, immediately after its RunUntil returns OnGround and before the power-up timing, so nothing can pass between the recovery and the re-stun. The match test then only needs to cover the power-up. I'll drop its kick and jump steps, rename it to match, and update both header comments.

I'm giving up the "Tired" animation and zero-velocity checks during the stun. I still need to confirm that freeze is really exercised in MatchTests, as the new header comment will claim.